Restoring a backup over the practice that is currently open, via File > Restore, does not work properly while the program holds pooled connections to that database. Afterwards the lists should show the restored data, for example no clients added after the backup was taken.

The restore path builds a SqlConnectionStringBuilder from the practice's connection string and runs RESTORE DATABASE on master. In the running program the practice's connections stay in the ADO.NET pool, and RESTORE needs the database to itself. So the restore probably fails or gets blocked, and the user keeps seeing the data as it was before. I want to clear the pools with SqlConnection.ClearAllPools() right before ExecuteOnMaster. That frees the pooled connections without the restore code needing to know which ones belong to the practice. ClearPool on a single connection would be narrower, but there can be more than one pool, one for each connection string. I should still check whether any connection is actively open and not just pooled.

The test needs to reproduce the real situation. It logs in as admin, backs up the fixture practice, then saves a client and confirms ClientList shows it. That step leaves a pooled connection behind. It then restores from Tests.scb through RestorePractice using Database.SWConnection. Finally it asserts the new client's Id is no longer in GetClientList, which proves the lists now read from the restored data.